On the Calculations page of the system setup, the ABR correction boxes do not let a user type a negative value in the natural way. Typing the minus sign first is not accepted, even though negative corrections are normal. The boxes should accept "-", then "-1", then "-12" as typed. If a box holds only the minus sign when OK is pressed, the setup should keep that frequency's default instead of failing.

Each ABR box runs a text-changed handler on every keystroke, before validation. It skips only an empty box and otherwise tries to interpret the text. A lone "-" is not a number, so that first keystroke probably gets rejected or reset, and the user can never reach "-12" from the sign. The Leave handler fills an empty box with the default from GetDefaultCorrectionValue, but it does not treat a bare sign the same way. The code that collects the values also skips only empty text and then calls Convert.ToDouble, which cannot convert "-".

I could loosen the parsing, but the code already defers empty text until Leave so the user can clear a box mid-typing. Treating "-" as one more in-progress state in those same three places keeps the handling consistent and small. The test should type "", "-", "-1" and "-12" into textBoxABR_500 and check that each stays exactly as typed. It should then leave textBoxABR_750 as "-", press OK with the notices auto-answered, and check that the saved CustomNhl2EhlCorrection line has -12 at 500 Hz and the default at 750 Hz. Afterwards it resets the custom correction and saves again so other tests are not affected.